The form handler that creates a new user company is hard to read and maintain because its local variables carry meaningless names such as str, num, num2, num3, flag, str3, exception2 and form2. A reader has to trace each one to work out that it holds a SQL statement, a starting invoice number, a protocol starting number, an account sort order or a failure flag. Rename these locals to describe what they hold, so the save logic can be reviewed and changed safely later. Behaviour, messages and database writes must stay exactly as they are.

The handler reads the starting invoice number from textBoxStartInvoiceNumber and the protocol starting number from textBoxProtocolStartNumber. Each goes through Convert.ToInt64 and must fall between 1 and 9999999999 inclusive. Otherwise a message box appears and focus returns to that textbox. Next, inside one SqlTransaction, the handler inserts rows into tblCompanies, tblUserCompanies, tblAccounts when an IBAN is given, tblPersons when a manager is given, tblInvoiceBooks, tblCategories and tblUserCompanyOptions. On an exception it rolls back, saves the message, sets a flag, and then shows an ErrorMessageBoxForm with "Грешка №303!" before closing with DialogResult.Cancel.

The logic itself works. The trouble is the names. str is reused for every SQL statement, num and num2 are the two start numbers, num3 is the account SortOrder counter, flag and str3 hold the failure state and its details, exception2 is the caught exception, and form2 is the error dialog. EnableVAT also keeps a local called flag that copies checkBoxIsVATRegistered.Checked. Nothing in those names says what they mean, and that is what I want to fix.

I'm choosing a rename only, and nothing larger. The code invites further cleanup: a single reused sql variable could become a constant per statement, the remaining string-concatenated GUIDs and numbers could move to parameters, and the whole transaction could go into a helper. Each of those changes behaviour or at least widens review risk. This task asks for readability with identical results, so I'm keeping the structure and the statements character for character and changing identifiers only. The new names are sql, startInvoiceNumber, protocolStartNumber, accountSortOrder, saveFailed, errorDetails, exception and form. In EnableVAT, flag becomes isVATRegistered.

I have to make sure no new name collides with anything in scope. exception has no other catch variable with that name in the method's scope. form also needs checking against any other local in the same method, which I'll confirm in the full file. The text local keeps its name because it is already clear. protocolStartNumber is validated but, in the code I'm touching, never written to any table. The rename leaves that exactly as it is, and I'm not inventing a use for it. The local in EnableVAT is likewise still unused after the rename. I'm leaving it alone rather than deleting it, because removing it might seem to change the method's intent.

Every use has to change together with its declaration. That includes num appearing twice in the tblInvoiceBooks statement, num3 in both the increment and the tblAccounts SortOrder concatenation, and str passed to both ExecuteSql and adoHelper.ExecuteNonQuery. A missed occurrence causes a compile error, so the build acts as the first check. These are all locals, so no other file refers to them, and nothing outside this file needs to change.

For tests, the behaviour should stay pinned. Inputs of 0 and 10000000000 must still be rejected for both fields, with the same message and the same focused control. Non-numeric input must still be rejected. A valid save must still produce the same rows in the same tables. The invoice book's StartNumber and NextNumber must both equal the entered start number, and the account SortOrder must be 1 when an IBAN is supplied. A forced database error must still roll back and show the 303 dialog with the exception message as its details.